Saving destination settings that lack an Id, or that carry a malformed Id, appears to succeed today. Either nothing is stored or the action is stored anyway, and the caller is never told. Such a save should be refused with a fault that reaches the caller, and nothing from it should be saved.

In the server's save path, the store is fetched inside a try. The comment there admits that if fetching it throws, store stays null and nothing is saved, without any error surfacing. For an existing destination, store.CreateAction returns an action and ApplySettings runs on it. If ApplySettings throws, the bare catch swallows it with action still set, so the fallback is skipped and the half-applied action is saved. The fallback block, which builds from the DestinationDefinition, also swallows everything. The fault for a missing or malformed Id never reaches the caller.

I could remove the catches entirely, but they still have a job: covering a missing or unloadable stored file. So I move GetDestinationDataStore out of the try and let its failure propagate. I also add a rethrowing FaultException catch before each bare catch, leaving other exceptions handled as before. The test should pin down that saving a copy of a valid setting with "Id" removed and one property changed throws FaultException. It should also check that GetDestinationSettings afterwards still returns the original setting unchanged.